Several test classes each carry their own private copy of the same helper. It makes a new data folder, loads the seed player from the game server stub's player.json, applies a test-specific change, and writes the result as server_state.json. SimTests calls it SeededData, while HeroesTests and BattleTests call it Seeded. The bodies are the same line for line. Any change to how seeded data is laid down has to be made in each copy and kept in step by hand. I want one shared helper used by every test class, with no change to what the tests do.

In SimTests, every test that needs a non-default player calls a private static SeededData, passing it an Action<JsonNode>. The helper does six things. It asks GameDriver.NewData for a fresh folder path. It parses stubs/GameServer/Data/player.json under GameDriver.ProjectRoot, applies the caller's change, and creates the directory. Then it writes the node as server_state.json and returns the path. HeroesTests has a Seeded with the same body, differing only in local names, and BattleTests calls a Seeded that is probably the same again. Three copies means the seeding recipe can quietly drift between classes. For example, one class could start writing somewhere else, or add a step the others lack, and tests that look alike would be running against different setups.

GameDriver is the obvious home for the helper. It already owns NewData, ProjectRoot and RunPlayer, and it already has a reader that parses server_state.json out of a data folder. A helper that writes that same file sits naturally next to the one that reads it. Tests already pass the returned folder straight into GameDriver.RunPlayer, so the whole lifecycle of a data folder ends up in one class.

I will make it a public static Seeded on GameDriver with the same signature, Action<JsonNode> in and string out, and the same body. I will take the name Seeded rather than SeededData, because two of the three classes already use it and it reads well at call sites such as GameDriver.Seeded(FirstTwoCleared). GameDriver spells JsonNode as System.Text.Json.Nodes.JsonNode, fully qualified, so I will follow that style instead of adding a using directive there. The comment from the SimTests copy comes along, since it says exactly what the method does.

I considered a shared base class for the test classes, but that would tie fixtures together just to share one method. An extension method or a separate helper class would add a new place to look for no benefit. A static on GameDriver is the smallest move. The call sites only gain a class prefix, and the private copies can then be deleted.

The behaviour to keep is simple. Each call must still get its own fresh folder from NewData, so tests never share state. The change must be applied before writing. The directory must be created before the file is written. Some callers pass a no-op lambda, as in the quest-drama test in BattleTests, and that should still produce a plain copy of the seed. Other SimTests helpers stay where they are: the one that edits the prefs file to set RANKING_END_TIME, and Landmark. HeroesTests keeps SetState, which edits an existing folder rather than seeding a new one. After the move I will search the project for any remaining SeededData or unqualified Seeded calls, because a missed one would fail to compile.

No new test is needed, since this is a pure move. The existing sim, hero and battle tests are the check. Each seeds specific state, such as gold at 500 or 9500, hero levels, quests and tutorial bits, and then asserts on the output or on the saved state. If they pass unchanged, the shared helper produces the same data folders the private copies did.